When an aura applies buffs to its ApplyTargetAgent group and no target can be found, the aura code throws a null reference exception. Applying an aura with no resolvable targets should just do nothing and not crash. This matters because many aura types share the same pattern.

In AURA_AVD, the buff branch calls kPlayerController.FindTarget(ApplyTargetAgent). It then loops straight over targetPlayers.Length to apply each AuraProperty.Value entry, with the dodging player passed in as the buff source. If FindTarget hands back null, probably when no player matches the agent group, reading .Length throws and the buff handling stops. The same loop shape appears in AURA_BUFF_AFTER, AURA_DEAD, AURA_DAMAGE (including its KEEP_DEBUFF case), AURA_SKILL_USE, AURA_TAKEDAMAGE and AURA_KILL. Each of those needs the same guard.

The cleaner root fix would be for FindTarget to return an empty array. Other callers might depend on a null result, though, and that still needs a look. So I'm putting the null check into each loop condition. That keeps the edit to one line per site and leaves the loop bodies untouched. A test should cover FindTarget returning null and confirm the aura applies nothing and raises no exception. It should also cover a non-empty result and confirm every target still gets every value.